The message byte-order helpers that every job relies on are not covered by the build tests. They can produce wrong bytes for negative numbers that do not divide evenly. They can also lose the low bits of 64-bit values above 2^53 when writing them. We want tests that confirm numbers are written little-endian, exactly as the readers expect, including negative values and large unsigned longs.

Number2Bytes builds each byte from src % 256 masked with 0xFF, then shrinks src with src /= 256. For -1 that fails, because division truncates toward zero and -1 / 256 is 0, so the upper bytes come out 0x00. For -256, though, the first step gives 0x00 and the quotient becomes -1. So I expect 0x00, 0xFF, 0xFF, but the next quotient, -1 / 256, truncates to 0 and loses the sign in the upper bytes. An arithmetic shift, src >>= 8, keeps the sign, so I'll use that. WriteULong has a worse problem. It divides through double and Math.Pow, which keeps only 53 bits, so a value such as 0xFEDCBA9876543211 comes back with the wrong low bytes. Shifting the ulong by 8*i is exact and removes the floating-point step altogether.

The test in BuildTests should pin down several things. Number2Bytes(0x01020304, 2) should give 04 03, which shows it truncates and puts the low byte first. It should also check -1 over four bytes and -256 over three. For the 64-bit path I'll round-trip a value above 2^53 with a set low bit through WriteULong and ReadULong on a MemoryStream. I'll also update the class comment so it mentions byte order.